The garage machine tests only cover the repair table. The tire changer and the battery charger have no coverage. I want tests for both. For the tire changer: a player picks a rim and a tire in the TireConnect menu, and the wheel goes onto the machine. That state must survive saving and loading. When the machine is cleared, the wheel must land in group inventory as unbalanced, and its icon must say so. For the battery charger: a partly charged battery put on it must reach full charge, and the machine must switch on. These paths touch menus, saving and inventory display, so regressions are easy to miss.

Right now the machines fixture only hooks up the repair table sound in its constructor. The setup builds the small-items picker and a camera part preview. Neither machine exists in the scene, so GameScript has no load points for TireChanger, BatteryCharger or EngineStand. The group-item creation menu that TireConnect and ChargeBattery probably open has no content container and no CanvasGroup. The menu's big preview prefab is not registered either. A test that opens either menu would probably fail on missing objects before it checks any behaviour.

First I need the scene pieces. For each machine name I'll create an InteractiveObject with a Load child and assign that transform to the matching GameScript field. The battery charger also needs its two model children, the no-battery LOD shown and the with-battery LOD hidden, because the charger probably swaps them. A TireChangerLogic object has to exist too. In setup I'll add CreateGroupMenu/ItemPreview/Scroll View/Viewport/Content, a CanvasGroup on CreateGroupMenu, and a UI/BigPreview resource. The tests can then click big previews by index.

The shared garage base also needs work. It registers the group item prefab as UI/NewGroupItem. The inventory list probably loads UI/NewInventoryGroupItem and fills slots Item1 to Item4. I'll register it under that name and give it four Image children. The regular item prefab gets an UnbalancedIcon image, because a group holding an unbalanced wheel probably toggles that icon. The exact names the game looks up still need a check.

For the tire changer test, a Wheel helper adds white items with a Size of 17 to inventory. I'll add a rim and a tire, click the first and second previews, and accept. Then I assert three things: the group on the changer lists rim_17 and tire_standard in order, the changer reports mounting, and inventory is empty. After that, saving the machines writes profile0/machines.dat under the save directory, and loading after the changer has been emptied brings back both items. Last, clearing the changer moves exactly one group into group inventory. Its first item has IsBalanced false, and the first inventory list entry shows UnbalancedIcon.

For saving and loading, running the whole GameLoader sequence would pull in cars, parts and everything else. I'll add a component to an inactive GameObject so its lifecycle probably doesn't start. Then I call the private SaveMachines or LoadMachines method by reflection. This ties the test to private method names, which is fragile. It does keep the test focused on the machines step. A public entry point would be cleaner, but I don't want to change the loader's API just for tests.

For the battery charger, I'll register an akumulator prefab with a PartScript and add a battery at 0.3 condition. I open ChargeBattery, pick it and accept. Then I check that the inventory count drops to zero, that the charger holds the battery at 0.3, and that the machine is off. After 400 frames the condition should be exactly 1 and the machine on. This pins down two things: charging stops at full rather than going past it, and the on flag is set. Both tests end with NoExceptions so errors logged along the way still fail them.